The scene-state code reads vector components and zero vectors through members with unclear names. Bounding-box checks, build-area and below-plate warnings, platform placement and the slice-plane defaults all use them. Nobody can tell at a glance which axis a comparison tests, so reviewing or changing the warning rules or the slice logic is slow and easy to get wrong. We want every one of those reads to use the plain X, Y and Z components and the zero vector. The code elsewhere that uses the same vector types should read the same way, and behaviour must stay exactly as it is.

Today SceneState gets at coordinates through three unclear member names on its vector and point types. From the way they are used, they almost certainly mean the X, Y and Z components. The all-zero value is reached through a fourth unclear name on DoublePoint, Vector2, Vector4 and Vector33. These names show up in the defaults for primaryAxis, secondaryAxis and the three slice planes, and in the platform drop-and-centre step. They also appear in the build-area clipping that decides which parts and linked copies go to slicing, in the outside-XY, below-plate and floating warnings, and in the slice-plane getters and reset.

The real problem is readability. Take the rotation test in the platform step. It compares machine.SizeX against SizeY and the platform's size in one axis against the other. Unless you already know which unclear name is X and which is Y, you cannot check that it turns the platform the right way. The same goes for the warning tests, where min and max are checked against halfX, halfY and the dead zones.

I want a pure rename with no change to logic. Other code that uses these types already reads plain X, Y and Z. NestingLayout, for example, calls Translate with wVoid.X, wVoid.Y and wVoid.Z. So I take the unclear names to be the same components, and I will confirm that against the type definitions before relying on it. The zero name has to be the all-zero value on each type. If it turned out to be something else, such as a unit or identity value, the slice-plane defaults and the check that getSlicePlane returns the default while the lock is off would behave differently. I thought about adding local helpers or comments to explain the old names, but that leaves the confusion in place and spreads it around. Renaming at each use is simpler.

While doing this I must not touch anything else. Every comparison, sign and tolerance stays as it is: the -0.0001f below-plate allowance, the extra -0.0001f when dropping the platform, the strict > 0f floating test, and max.Z > sizeZ counting under the outside-XY warning. The platform centring still tests the centre of freshly fetched bounds but shifts by the centre of the bounds captured before the Z step. The clipping in the copy loop still reads bounds.MinCorner() where the part loop reads GetMin(). These asymmetries are not mine to fix in a rename.

The same rename has to happen everywhere the old names are used, or the build breaks once they go away. That includes MirrorTool's flip offsets and Z correction, ContourLayer's level slotting, snapping and bounds, and NestingLayout's nest-area extents and placement shifts. Those reads include Point3D2, whose components are doubles, so I need to check that Z there still gives a double and that the NaN test and the times-1000 slot cast keep their precision. Other files probably use the names too, so I will search the whole project rather than trust this list.

Since nothing should change in behaviour, the tests should pin down current results. A part whose max Z is above sizeZ should be counted as outside XY. A part with min Z of -0.0002 should count as below the plate, while -0.00005 should not. A Single-layer part resting just above zero should count as floating. A platform longer in Y on a machine longer in X should turn by 90. The slice planes should read as zero after reset and whenever the lock is off. Running these before and after the rename should give the same results.